Many commands in the available-commands list cannot be created. Their registered type names still point at the old LanvaVan.Autolab namespaces, but the handlers now live under LanvaVan.Renteria. Any lookup that goes through these names fails. The affected handlers include the function handlers, levels containers, pulse measurements, synchronization, the Dotnet invokers, HSequence, and the FIA and temperature commands. Every registered command needs to resolve to its real type again, so sequences and the collection editor can offer and build them. The command names and their Embedded, Control and Other types must stay as they are.

FillList registers each command by calling CreateCommand with three things: a short name, an EnumCommandType, and an assembly-qualified type string. Almost every string starts with "LanvaVan.Autolab." and ends in ", LanvaVan". The enclosing namespace of this file is LanvaVan.Renteria.FunctionHandlers, and the neighbouring code already imports LanvaVan.Renteria. So the code has moved to the Renteria namespace, but these strings were never updated. A type string is only checked when something resolves it, so the compiler says nothing. The mismatch probably shows up only at runtime, when resolution returns nothing or throws for every stale entry.

The fix is to change the namespace root in each string from LanvaVan.Autolab to LanvaVan.Renteria and keep everything after it unchanged. The sub-namespaces differ from entry to entry, and I have to preserve each one exactly. Most entries sit under FunctionHandlers. The three levels containers sit under Levels. SquareWave, DifferentialPulse, DifferentialNormalPulse, NormalPulse and SampledDC sit under PulseMeasurement. FHSoftSync and FHHardSyncSystat sit under Synchronization. HSequence, PxMeasurementTemperature, FIAMeasurement, FIAScan, FHGetSetValues and WaitForDioTrigger sit directly under the root. The assembly part, ", LanvaVan", stays. The ExternalDevice commands and WaitForRemoteInputs already point at LanvaVan.Communication.External, so I leave them alone.

One alternative is to build these names from typeof(...).AssemblyQualifiedName, which would let the compiler catch the next rename. I am not taking that route here. It changes how CreateCommand is fed and ties this list to every handler type at compile time. Keeping the types as strings is probably deliberate, for loose coupling or late loading. A plain text correction keeps the current contract and touches only the broken data.

Nothing besides the type strings changes. Each entry keeps its name and flags. HSequence stays Embedded | Control, and the comment notes that a test for exactly Embedded, such as the one in FunctionHandlerCollectionEditor, will not match it. PxMeasurementTemperature, the FIA commands, CVLinearScanAdcHs and the Dotnet entries stay Other. CVLinearScanAdc164 stays Embedded. The order of the list is also unchanged, in case anything depends on position. One risk still needs a look: saved sequence files or serialized data may store these type strings. If they do, existing files would carry the Autolab names and need mapping or migration on load.

Related edits travel with this one. The sequencer command that uses the Repeat parameters drops its TechniqueBase import and moves to CommandParameters13. The hardware profile switches to the newer ModuleRole names. A view-data editor gains the Renteria.FunctionHandlers import. I should also search the rest of the project for any remaining "LanvaVan.Autolab." literals. Names such as _requiredAutolabModules are identifiers, not type strings, so they do not need the same treatment.

A test should go through the list that FillList produces and check that every type string resolves to a non-null Type in the loaded assemblies. That check fails today for each Autolab entry. The test should also assert that no registered string still contains "LanvaVan.Autolab". It should confirm that the short names and EnumCommandType values are the same as before, and that HSequence is still excluded by an exact-Embedded filter.